When a member is added to an alteration from its base record, their retirement date does not come across correctly. The member's effective date gets replaced by the retirement date, and the retirement date itself is left unset. A member joining with a retirement date should keep both dates exactly as they were on the base record. The alteration's data is wrong otherwise, and every later endorsement built on it inherits the mistake.

The loader that fills the insured-item object from a data row sets `EffectiveDate` from `EFFECTIVE_DATE`. On the very next line it sets `EffectiveDate` again, this time from `RETIREMENT_DATE`, whenever that column is not null. That looks like a copy-paste slip. The effective date gets silently overwritten and `RetirementDate` is never populated. The AddToAlteration endpoint probably builds the alteration row from this object, so a member with a retirement date would arrive with the retirement date as the effective date and no retirement date at all. Members with a null retirement date are unaffected, which is probably why this went unnoticed. The fix is to assign the value to `RetirementDate`. I'm not special-casing dates elsewhere or adding a separate lookup for retirement.

For the test, I'm extending the existing alteration test, which already creates the alteration and its base row. Before the deletion step, I insert a second insured item into the base record, with record type 'P'. It gets item 2, an effective date of 2026-02-01 and a retirement date of 2040-06-30, which are deliberately different. Then I call AddToAlteration with ITEM_NO 2 and expect "Person Added Successfully". Finally, I read back the record-type 'O' row for endorsement 1 and item 2. Formatting both dates into one string pins down two things together: the effective date is not overwritten, and the retirement date is actually carried across.